The generated behaviour-tree class BTSL0BehaveLibraryT32 is harder to read than it needs to be. Each tick method keeps its child's outcome in a local called `bufferA`, which says nothing about what it holds. The sub-tree parameter assignments wrap float literals that already carry an `F` suffix in a redundant `(float)` cast. I want this class to read cleanly and to match the naming being settled on across the sibling tree classes. Every tick must return exactly what it returns today, and every parameter must be written with exactly the same value.

At present every Tick method in BTSL0BehaveLibraryT32 that declares `bufferA` follows one of two shapes. Action leaves such as Tick5 through Tick9, Tick12 through Tick15, Tick20 and Tick21 call `sender.TickAgent` with an action id, their `initN` flag, a string and a float. They store the outcome in `bufferA`, set `initN` from whether that outcome is `Running`, then switch on it. Composites such as Tick11, Tick17, Tick18, Tick19 and Tick23 through Tick26 declare `bufferA` without a value. They fill it from the child picked by `idxN` and switch on it. Their default branch resets and returns before the second switch is reached. Separately, Tick0 and Tick22 set sub-tree parameters such as `ref0.c4p0` and `ref22.c1p0` as `(float)2000F`, `(float)1.5F`, `(float)0F` and `(float)100F`.

Nothing here is broken. The cost is in reading it. `bufferA` suggests a scratch buffer, or that a `bufferB` exists somewhere, and neither is true. Each local is simply the result of ticking one child. The `(float)` cast on a literal that is already `float` by its `F` suffix is a no-op, and it makes a reader wonder whether a conversion is meant. The same tidy-up is going into the sibling trees. BTSL0BehaveLibraryT28 is renaming its `tsr` local the same way, and T26 and T29 are collapsing temporary locals into chained assignments. Giving T32 the same name keeps the generated classes consistent.

I'll rename the local to `result` in every tick method, declaration and all uses, and drop the casts. I considered a name per method, such as `childResult` in composites and `actionResult` in leaves. That would add variety where the code is deliberately uniform, and `result` reads correctly in both shapes. I also considered folding the `TickAgent` call straight into the `switch`. That fails because `initN` is assigned from the same value before the switch, so the local has to stay.

On edge cases, renaming is only safe if `result` does not collide with anything already in scope. A field or property named `result` on this class or on `Tree` would be shadowed silently rather than failing to compile, so that still needs a quick look. Each method declares exactly one such local, so there is no clash within a method. In the composites, definite assignment is unchanged. Every path that reaches `switch(result)` has assigned it, and the default case still returns first. For the literals, `2000F`, `1.5F`, `0F` and `100F` are already `float`, so the fields receive bit-identical values. The string companions `"2000"` and `"waitForDead,0"` are untouched, and the comments explaining why both forms of 2000 are passed stay as they are.

I have to catch every occurrence. Every `init… = (bufferA != …)` line and every `switch(bufferA)` has to change along with the declaration. Any one I miss will fail to build, so the compiler should catch stragglers. Apart from removing the casts, I'll leave the comments, action ids, string parameters and float arguments exactly as they are.

Because this is a pure refactor, the test should pin down that behaviour is unchanged rather than test anything new. A tick-by-tick run of the tree against a stub agent should produce the same sequence of `BehaveResult` values, the same `LastTicked` and `LastTickedAction` ids, and the same `idxN` progression as before. In particular, it should keep the selector in Tick26 advancing only on Failure and the sequences advancing only on Success. A check that `ref0.c4p0`, `c8p0` and `ref22.c1p0` hold 2000, 1.5 and 100 after their ticks would cover the literal edits.